The civilization builder has drifted out of step with itself. One comment tells modders the reskin choice comes from mod.json, but the file they actually write is civ.json. The stray step numbers "5.", "6." and "7." suggest an ordered sequence that the surrounding code no longer follows. The ground, nature and hill colour loops name their cell fields "map, x", which hides that they are coordinates. Two closures also go through extra copies of a variable for no clear reason. I want the builder to read accurately, with behaviour exactly as it is now.

Most of this is about what the code says, not what it does. The comment above the reskin branch points modders at mod.json, but the setting behind `Data.Reskin` comes from civ.json. A modder reading the source to learn where the switch lives would look in the wrong file, so that comment gets corrected. The numbered comments for words, colours and caches start at 5 and run to 7. Nothing around them carries matching numbers, so they imply an order nobody keeps up. I'll keep the wording and drop the numbers. That way adding or moving a step later can't leave the numbering wrong.

The colour loops deconstruct each cell of `Data.GroundCells`, `NatureCells` and `HillCells` as `(map, x, color)` and pass those names straight into `GroundColour`, `NatureColour` and `HillColour`. The first element isn't a map. Together with the second it is a cell position, so `(x, y, color)` says what the values are. Tuple deconstruction is positional, so renaming the locals can't change which value reaches which argument. I still want to check the element names on the cell collections and the parameter names of the three colour methods, so the new names agree with them and don't just trade one mismatch for another.

The other two edits remove the `source` locals. In the building loop, `var source = copy;` exists only so the icon callback can write `source.icons`. In the picture renderer, `var source = p;` exists only so the `PlayerColours` delegate can read `source.Original` and call `source.Set`. That looks like the old habit of guarding against a closure seeing a shared loop variable. Since C# 5, a foreach iteration variable is fresh on every pass, and so is any local declared inside the loop body. The extra copy therefore buys nothing, provided the captured variable really is per-iteration and isn't written again after the closure is made.

That condition is the edge case I have to confirm rather than assume. For `p`, I need to check that it is a foreach variable over the queued picture sets and not an index or a variable declared outside the loop. For `copy`, the comment about reused copies suggests it may be filled either from `copies` or by cloning. I need to check that it is declared inside the loop body and isn't reassigned between building the callback and the end of that iteration. If either turned out to be shared or mutated, capturing it directly would make late-running callbacks set icons on the wrong prefab. That is exactly the fault the locals would have prevented, and in that case I'd keep them. The `PlayerColours` callback runs later, so this matters there in particular.

I'd rather delete the copies than keep them as harmless. Leaving them invites the next reader to believe there is a capture problem that doesn't exist. It also keeps two names for one value inside a fairly dense callback. No other file needs touching, since nothing outside this builder refers to these locals or comments.

Because nothing is meant to change at runtime, a test should pin down the existing outcome. For a civilization with several modelled buildings and units, each copied prefab should end up with its own rendered icon array. Arrays should keep the original length. Slots past the rendered count, or null in the original, should keep the original sprite. Ground, nature and hill colours should land at the same cells as before.